Log subjects are inconsistent across the codebase. The same kinds of events are logged under overlapping, ad hoc categories such as RT, TAG_ALFA, Business, Web, AlfaException and ExceptionCatch. That makes filtering and configuring logs confusing. We want every call site to use one consolidated, clearly named set of log subjects.

In this file, two catch blocks log under subjects I want to retire. The loop that loads reports logs an unreadable report under LogSubjects.RT and skips it. The routine that updates report configuration texts logs its formatted error under LogSubjects.AlfaException and returns the message. Neither subject name says much. RT and AlfaException overlap with Business, TAG_ALFA and ExceptionCatch, which other modules use for the same purpose. Keeping aliases side by side would keep the confusion, so I am collapsing the set to a few subjects: Core, Exception and Presentation.

The report-loading failure is a core data-path event and maps to Core. The configuration-text error is an exception report and maps to Exception. Behaviour does not change: the same messages and exceptions are written, the skip-and-continue logic stays, and the same error string is returned. Every other file that references the old subjects has to be updated in the same pass, or the build breaks. Log configuration that filters on the old names probably needs a look too. Worth checking is that the project compiles and that each of these catch paths logs under the new subject.